The checklist report form is too narrow. Its menu filter lists only Accounts-type menus. When the user picks "ACCOUNT" or "A/C WITH ADD", the account lookup offers only the plain Account type. A checklist should cover entries from every menu and every kind of account, so users currently cannot filter on many vouchers and ledgers. Both pickers should offer the full set.

In chcklistform's setup, after the period dates and the company list are loaded, the form fills txt_menu by calling common.SetMenuCheckedCmbList with MENUTYPES.Accounts. In the account-mode selection, the "ACCOUNT" and "A/C WITH ADD" cases call common.SetAccountLookUp with ACCOUNTTYPES.Account. So the picker lists are cut down before the user has chosen anything, and this report has no reason to do that. The other report forms being brought in line (itemledgrform, xtraTrialBal) pass the ALL members of these enumerations, so I'll use MENUTYPES.ALL and ACCOUNTTYPES.ALL here too. I won't write my own union of types, which would go stale as new types are added.

Only the type argument changes. The trailing boolean flags and the USERID scoping stay as they are, so per-user menu rights still apply. The other account modes keep their own lookups: Party Group uses SetPartyGroupLookUp, and the rest stay as they are now. One thing still needs a look: the saved-values restore puts stored menu IDs back into txt_menu. Old saved selections should still be found, since ALL is probably a superset of the old list. A test should open the form and check that the menu list includes non-Accounts menus. It should also check that in "ACCOUNT" mode the lookup shows accounts of types other than plain Account.